Stampede boars should run to the mid-path point set when a chase starts, and only then go after the player. Today they head straight for the player almost at once, so the intended route is skipped. A boar whose target is cleared should stand still without throwing errors.

Right now FixedUpdate only checks that behaviourData is non-null. Once a target exists and the agent is enabled, it sets agent.destination to target.position on every physics step. That overwrites the mid-path destination from StartChasing on the very next step, so the boar never really heads for that point. ProcessAnimation also runs when there is no target, which probably causes the exception the tests look for after SetTarget(null). I will move the target check into the outer guard, so a boar without a target does nothing at all.

For the route, I keep a per-boar flag. It becomes true once the agent is enabled and the boar's position lies within agent.stoppingDistance of the mid-path checkpoint. Only then does the destination switch to the target. I use a latched flag rather than re-testing the distance each step, because the boar moves away from the checkpoint afterwards. I use a plain distance check instead of remainingDistance, because that value depends on the current path and is not reliable while a path is pending.

The flag probably has to be cleared when a new chase starts or on reset. I still need to look at how StartChasing and StopChasing set the checkpoint and handle the flag. On the controller side, only a chasing stampede should kill, and StopChasing should clear isChasing.

Tests should pin down four things. The first boar comes within 2 units of midPathPoint. The player still dies at a distance between 2 and 2.5. Idle boars do not kill. A boar with a null target produces no exception.